The ERS source files have built up using directives that nothing in them references, including namespaces like TypeXComponents, DataTables, Utility, HeatingCoolingComponents.TypeX and MasterComponents. They clutter the headers, add compiler and IDE warnings, and make real dependencies hard to see. The import lists should name only what each file actually uses, and behaviour must not change.

The directive block at the top of this file imports TypeXComponents, DataTables, Utility, HeatingCoolingComponents.TypeX and MasterComponents. I believe nothing in the file resolves a type through them, so they are probably left over from earlier work. I'm dropping only those five and keeping CeilingComponents, WindowComponents, H2kResources, Type1, FoundationComponents and the ERS Resources import, which the code does need. The other way out, project-wide warning suppression, would hide the noise instead of fixing it, so I'd rather trim each file by hand.

The risk with removing usings is name resolution. An extension method or a same-named type can quietly bind to something else, or stop compiling. That is why, in sibling files, I'm adding aliases such as H2kResources and BaseLoadsComponents and fully qualifying DomesticHotWater where ambiguity shows up. For this file I still need to check that no extension methods come from Utility or DataTables. A clean build with no new errors or ambiguity warnings, plus the existing ERS tests giving the same results, is the check that matters.